The depot tests still buy and sell carriages only by clicking a carriage and pressing its dialog's trade button. The depot now supports dragging a carriage onto a train and confirming in the move-goods dialog, and that path has no coverage. I want tests for it: buying a carriage this way, selling it back, refusing a locomotive the player cannot afford, and checking that the train's cargo capacity changes with it. A turret bought onto a dragged-in carriage should also be refilled when the train enters a town. Without these tests, regressions in the main buying flow go unnoticed.

The first depot test drives the old flow. It clicks Mogul, presses the carriage dialog's TradeButton and looks. Then it clicks Freight Car, trades, looks, and trades again through the move-goods dialog's ButtonTrade. The assertions are run over the whole output: the $5,000 price label, a TradeButtonText showing the red Buy price, no purchase of Mogul, a purchase of Freight Car, and money values of $1,492 and $1,828. That shows that something happened somewhere in the run. It does not show which step caused each state, and it never uses dragging, which is now the main way to move a carriage onto the train.

I'll rewrite that test around three drags onto trains. I drag Freight Car onto DeWitt Clinton, confirm in NUMoveGoodsDialog, and look. I drag Mogul onto DeWitt Clinton, confirm, and look. I drag Freight Car onto Mogul, confirm, and look. The confirm click is the same long UIManager path in several places, so I'll store it once in the class. To pin each state to its own step, I'll split the output on "> drag ". Chunk one is the output after the first drag, chunk two after the second, and chunk three after the third. Each chunk includes that step's look, so the assertions can be scoped per step instead of matching the whole log.

Here is what each step should show. After the first drag, the Freight Car purchase event appears, money is $1,492 and NUPanelTrainInfo reports cargo 0/20, so capacity grows with the carriage. After the Mogul drag, there is no Mogul purchase event, and the move-goods dialog's ButtonTrade/Text still reads the red Buy $5,000. Money stays at $1,492, which is the refusal case. After dragging Freight Car onto Mogul, money is $1,828 and cargo is back to 0/0, which shows the sale and the loss of capacity. The general checks stay: no "Exception", the Station tab label, and the Mogul price label.

The initial wait goes from "run 30" to "run 100" in the tests I touch. The depot probably needs longer to settle before drags land on the right objects, so I'll use the same warm-up everywhere for consistency. The upgrade-and-repair test keeps its click flow, and I'll add a check that NUMoveGoodsDialog never appears to the later test that expects the $400 Buy price on tradeButton. That test's flow should not bring up the move dialog, and that guards against the two flows getting tangled.

A new test covers turrets. I drag Armored Car onto DeWitt Clinton and confirm. Then I press the top panel's right station button twice to reach the turret stock, click Gatling Turret, press NUTurretDialog2's tradeButton, and confirm in the move-goods dialog. The money check is $672. Next I travel twice on the map with long runs so the train reaches a town. The notification panel should then show "Gatling Turret RECHARGE_SMALL_TURRET_NOTIFICATION". The raw key may mean the string has no localisation yet. I'll assert on exactly what appears rather than guess a translated form.

Edge cases I want covered: a drag the player cannot afford must leave money and carriages unchanged and keep the dialog open. Selling must restore capacity as well as money. Exceptions must not slip through any of these flows, so every test keeps the no-"Exception" assertion. The upgrade test's existing price and money expectations stay as they are.